The back-end check in DataHandler's domain and server list loading compares ADConnectionManager.BackEndDatabase against SQLBackEnd.NTFSAuditor, not against the MDB/SQL setting that other code now uses. As a result, the code may look for tblDomains or tblServers in the wrong place and rebuild lists that already exist. Local-file installs should use the DomainList and ServerList files, and SQL installs should use their SQL databases.

Right now this file decides where to look by testing BackEndDatabase = SQLBackEnd.NTFSAuditor. The result picks between DbName and SingleSQLDbName for the tblDomains check, and between DbName and SQLDbName for the per-domain tblServers check. Related code elsewhere compares against eDBType or BackEndDatabaseEnum.Access, and that code is moving to mGlob.DatabaseOption.MDB and mGlob.DatabaseOption.SQL. SQLBackEnd.NTFSAuditor probably does not line up with the MDB value that BackEndDatabase holds. If so, HasData queries the wrong source, reports no rows, and EnsureDomainList(True) or LoadDomainComputers runs when it isn't needed. Since EnsureDomainList(True) takes the force-reset path, that could wipe tblDomains and tblServers needlessly. I'll switch both conditions to mGlob.DatabaseOption.MDB so every file shares one definition.

I'm also dropping the module-level import of NTFSAuditorCommon.mGlob and writing mGlob explicitly. That makes the enum's origin obvious. Before I do, I still need to confirm that unqualified names like Quotes, OpenDBConnectionEx and LoadDomainComputers resolve through other imports or class members. I'm leaving the two different SQL name helpers as they are. IIf evaluates both branches, so both name functions are still called whatever the back end is. A test should set the back end to MDB and to SQL, run the All-domains pass and the per-domain pass, and check that HasData gets the matching database name. It should also check that an existing tblDomains is not rebuilt.